Every flight starts with the same fixed numbers, whichever ship the player has chosen. That covers health, weapon energy, cargo room, damage, bonus damage, weapon cooldown and recharge rate. A continue also restores the same fixed health. So picking a different ship changes nothing in play, even though ships have their own stats in the data. A run should start from the current ship's stats, and a continue should refill health to that ship's health. That way ship choice actually matters, and ship stats can be tuned in the data tables rather than in code.

GameState.reset() starts a run from hard-coded values. START_HEALTH is 3, START_ENERGY is 10 and START_CARGO is 4. It also sets inline literals for damage (1), bonusDamageAmout (2), weaponCooldown (0.25) and weaponRechargeRate (1). doContinue() sets health back to START_HEALTH. Nothing here looks at the player's ship. I'll drop the three constants and read all seven values from the ShipStat row of the player's current ship. I'll keep CONTINUE_COST as it is.

The lookup is ShipStat.get(Spaceship.getPlayerCurrentShip(player).stat). I'll put it in one small private helper that both reset() and doContinue() call, so the ship is found the same way in both places. In doContinue() I'll fetch Player.getCurrent() once and use it for both the spend and the stat lookup. Another option is to cache the stat in reset() and reuse it on continue. But that duplicates state, and reading it fresh keeps the continue tied to the current ship. Ships probably can't change mid-flight anyway. energy still starts at maxEnergy, so it follows the ship too. The bonusDamageAmout spelling stays, because other code uses that field.

The main edge case is a player whose current ship has no stat, or whose stat id doesn't resolve. Then reset() would throw instead of falling back. I need to check that every ship row names a valid ShipStat and that a fresh player always has a current ship. A data test for that cross reference is worth adding next to the table-reference test. Probably the ShipStat and Spaceship.stat fields need to exist or be exposed elsewhere. I'll also update the header comment to say runs start from the ship's ShipStat. A test should pin that after reset() the seven values equal the current ship's stat, and that a paid continue refills health to that stat's health, not 3.